The forms that open the ticket list from the main MDI window each refer to the list type in their own way. This file uses TipoElencoChiamate.Normale, sibling files use ELENCO_TICKET or ChiamateAperte, and the enumeration now names this case CHIAMATE_APERTE. The calls and the comment above the FormElencoChiamateEreditato350 call need to use that one name for opening the list as open tickets. Then every entry point opens tickets in the same mode, and the code agrees with the enumeration.

Right now every ShowNoDialogConDati call in this part of FormMDIMain passes TipoElencoChiamate.Normale. That covers the four calls that pass utente, hardware, postazione and contratto. It also covers the longer call on FormElencoChiamateEreditato350, which adds servizio, fornitore, legenda_ricerca and Asset1. The explanatory comment above that last call also names Normale. The related handlers elsewhere use ELENCO_TICKET or ChiamateAperte for what is plainly the same intent: show the ticket list as open tickets. The enumeration is settling on CHIAMATE_APERTE for that case, so the old member names have to go from every call site.

I am renaming the argument in place rather than keeping the old member as an alias. If the enum kept Normale, ELENCO_TICKET and ChiamateAperte pointing at the same value, three spellings of one meaning would survive, and nothing would make later code pick the right one. The argument order stays exactly as it is, as the comment insists it must match the declaration in FormElencoChiamateEreditato350. Only the enum value changes, and the comment is updated so it no longer names a member that is going away. The ELENCO_TICKET and ChiamateAperte call sites in the other handlers change the same way.

One edge case needs a check. If Normale previously had a different numeric value from ChiamateAperte, the receiving forms may have branched on it. If so, this becomes a behaviour change rather than a rename, so I still need to look at how ShowNoDialogConDati and its callees test the type. A test should open the ticket list from each of these menu paths and confirm the form loads in open-ticket mode. It should also confirm that the build has no remaining references to the retired member names.